The in-process test classes each carry their own copies of the same helpers: a saved player's prefs file, the trip from the shop into a hunt, running more host commands, and finding a live object by name. The copies have drifted. The component tests' saved player has no OBucks or gold, unlike the hunt tests' player, and some tests still reset game statics by hand. The component tests should use the one shared set of helpers and rely on each in-process run starting clean. Their LOD check should state what the scene's start decides, not camera-dependent ordering.

Today ComponentTests defines its own Hunter, InHunt, Run and Obj. HuntTests has near-identical Player, InHunt, Run and Obj. Hunter writes region 3's hunt number, arrow 1 with 10 arrows, and the bow and sight, over a NewPrefs file. Player adds 500 OBucks and 100 gold and goes through Play.Prefs. ComponentTests' InHunt always stops before the hunt's start screen is dismissed, and it takes a level name. Tests that need a started hunt then run "press GameManager.isSceneStart false;frames 5" themselves. Now that Play offers Player, InHunt, Run and Obj publicly, and InProcess calls ResetStatics before it starts the scene, I want ComponentTests to pull them in with a static using of Play and delete its local copies, along with the System.IO and System.Text usings that only those copies needed.

The shared InHunt defaults to a started hunt. Every call that used to mean "just arrive" therefore has to pass false explicitly. That covers the LOD, skinned-mesh, lighting, wind, spinners and tree-stand tests. The binocular and stuck-arrow tests can drop their manual isSceneStart press and take the default. The binocular test's follow-up Run then shrinks to tapping OpticsButton. The shared InHunt has no level parameter. So the legacy Mission3 test calls Play.InProcess directly, with the same command string it used before and Player(5) as prefs. Hunter's callers that only built prefs, such as the shop background test, just switch to Player. The extra OBucks and gold should not matter to the assertions there, but I'll keep an eye on the shop's camo tip and background counts when I run it.

The LOD test currently asserts three cluster centres in distance order from Camera.main, every cluster visible, and distSquaredToPlayer matching. It then moves the Player and checks that the corner cell comes first. That ties the test to where the camera ends up after 150 frames and to the manager's per-frame update. Those are probably the parts most sensitive to in-process state. What the scene's start actually establishes is membership. Trees1 through Trees4 sit at 100,100, 300,300, 320,200 and 450,300. In 250-unit cells those belong to the clusters centred at the origin, 250,0,250 twice, and 500,0,250. I'll ask the grid cluster manager's GetClusterFor for each tree's MB2_LOD, check those centres, check there are exactly three clusters, and check each found cluster is in the manager's list. For LODSimple, a single cluster is enough.

In the bow close-up test, the zoomoutValue check reads an internal field. The scale landing between 1.95 and 2 is the outcome the player sees, so I'll keep only that.

The alternative would be to leave the local helpers and just fix Hunter's contents. But the two classes would keep drifting, and the started/not-started split would stay hand-rolled. With Play.InProcess's comment now promising new-process statics, the hand resets elsewhere can go too. ServerTests is already dropping its LogoSponsorScript and Storage.APP_UPDATE_URL resets. HuntTests' InHunt also set Time.timeScale to 1 before each run, and the shared one does not. I still need to check that ResetStatics covers the time scale, or slow-motion from an earlier hunt could leak into these component runs.

What the tests should pin down is unchanged in substance. The lighting values stay as they are, and so do the wind icons, spinner turns and stuck-arrow fall-out. The LOD test should pin the tree-to-cell mapping and the cluster count. Each test should pass regardless of which in-process test ran before it.